Several test classes repeat the same parsing of the host's trace lines, turning the "X=…"/"Z=…" fields into coordinates with invariant culture. They also repeat the boilerplate for running an executable under Mono and capturing what it prints. Each copy drifts slightly, and one even works with ad-hoc tuples. The tests should share one way to read a trace position and one way to run a Mono program, so that they stay consistent and short.

Right now `HostRuns.Start` builds a `ProcessStartInfo` for "mono" with HostRun.exe and the example path, redirects stdout, and returns the output. The window-driver test copies that pattern by hand for WindowDriver.exe. Separately, the path-finding test has a private `Position` that parses `line[3]` and `line[4]` after stripping their two-character prefix. The Pong-style test parses the same fields inline twice: once into px/pz and once into (X, Z) tuples. I'll move position parsing into `HostRuns` as a public static `Position(string[])` returning a `Vector2`. That needs `System.Globalization` and `TeltaLix.Types` here, and those usings can come out of the callers. I'll also split `Start` so that a general `Mono(program, arguments)` does the process work, and `Start` just passes in HostRun.exe and the quoted example path.

One consequence is that the host's Z coordinate lands in `Vector2.Y`, so the turn computation in the ball test has to use `.Y` where it used `.Z`. The bounds checks become `x.X` in 0..20 and `x.Y` in 0..10. The cross-product logic itself stays the same. `Position` applies to "move" and "finished" lines alike, and the path-finding test relies on that for the last line. `Mono` quotes only the program. Callers stay responsible for quoting their own arguments, as `Start` and the driver test already do. Existing tests should keep passing unchanged, and that is the check that the refactor preserves behaviour.